The per-size layout methods for the main form are named as if they only arrange `label3`. In fact each one repositions and restyles many controls, including labels, the status label and more, for the Small, Medium and Maximized sizes. The misleading names make the code harder to read and maintain. They should be renamed to say they apply the whole form layout for a given size mode, with no change in behavior.

Today `ApplyLabel3Layout_Small`, `ApplyLabel3Layout_Medium` and `ApplyLabel3Layout_Maximized` each begin by setting `label3`'s bounds and font, but they go on to lay out many other controls, down to `LabelStatus`'s font. The Small one even carries a comment calling it the layout dedicated to the 607×463 size. The "Label3" in the names is probably left over from when the methods handled only that label, and it now misleads anyone reading the size-mode switch. Adding a separate wrapper and keeping the old names would leave the confusion in place. A straight rename to `ApplyLayout_Small`, `ApplyLayout_Medium` and `ApplyLayout_Maximized` keeps the size suffix and removes the false scope, and the bodies stay exactly as they are.

Because the methods are private members of a partial form class, their callers can live in other files of the same class. I have to update the switch in this file that also sets `WindowState`, `Size` and `Location`. I also have to update the switch in the other file that dispatches on `FormSizeMode`. I still need to search the whole project for any remaining reference, including designer files. The compiler will catch any I miss, so a clean build is the main check. Behavior must not change, so a test only needs to confirm that switching between Small, Medium and Maximized still gives the same control bounds and fonts as before.